In the billing report form (frm_Rel_Faturamento), the order-code field txt_Pedido shows no focus feedback. When it gains focus, the hint "Código da Pedido." never appears, and nothing is reset when it loses focus. The field should behave like the other input fields, which show and clear this feedback.

The methods txt_Pedido_GotFocus and txt_Pedido_LostFocus already exist and call ComFocus and SemFocus. Neither carries a Handles clause, so nothing connects them to the control's events. This is probably because the wiring was lost in the form's designer file. As a result, the focus behaviour is dead code. Other forms have the same pattern, such as txt_Produto, txt_Servico and txt_CME, and they need the same repair.

I could attach the handlers with AddHandler in the constructor or in the designer file. The Handles clause is what the rest of the codebase uses, for example on btn_Historico_Alteracoes.Click. It also keeps the wiring next to the method. It does require txt_Pedido to be declared WithEvents, which I still need to confirm in the designer. I also need to check that no AddHandler for these events remains elsewhere, because that would make each handler fire twice. A test should focus txt_Pedido and expect the status hint to appear, then move focus away and expect SemFocus to have run.